The bomber's reload does not behave like a cooldown. Dropping a bomb leaves the reload value untouched, and nothing advances it from frame to frame. So the reload state never reflects recent firing. It should drop to empty on each successful drop and then refill over time up to full.

The fire path checks `ammoController` and returns early if no ammo is used. Otherwise it instantiates `BombPrefab` at `BombAnchor`, but it never touches `Reload`. The reload update method already caps `Reload` at 1. As far as I can tell, though, nothing calls it every frame, so the value just sits wherever it started. I'll set `Reload = 0` right after the ammo check. That way a shot refused for lack of ammo does not restart the cooldown. I still need to check whether firing is gated on `Reload` reaching 1, and whether the weapon interface exposes this value for UI.

To drive the refill, I'll add both `FixedUpdate` and `Update` and pick one through `UseFixedUpdate`, rather than hard-coding a single loop. Physics-driven setups and frame-driven setups can then each tick reload in step with how the bomber is simulated. Only one of the two ever advances it, so reload never ticks from both loops. A test should pin down three things: `Reload` is 0 right after a successful drop, it is unchanged after a refused drop, and it climbs to exactly 1 and stays there under either timing mode.